The device class that packs and parses messages is hard to read. In the group-sync routine, the local that holds the zero-based channel index inside the input or output bank is called `channelno2`. That name says nothing about how it differs from `channelno`. The "no channel" sentinel 0xFF is written as a bare literal in the message builder and in every request helper. Several calls and assignments also carry casts that do nothing. Please tidy this up so the intent is clear. Behaviour, wire format and timing must stay exactly as they are today.

In `UpdateChannelByGroup` the code turns the protocol channel number into two things. One is an index within a bank, which I'll call `chIndex`. The other is `inOrOut`. For the phase-family commands, numbers 3–10 map to inputs and 11–18 to outputs. For the limit-family commands, 0–7 map to inputs and 8–15 to outputs. The loops then copy Gain, Phase, Mute, Hpf, Lpf, Equalizer, Compressor, NoiseGate or Limit, and Delay from the source channel to every other channel that has the same non-zero group id. The index variable is called `channelno2`, which looks like a second channel number rather than a bank-relative index. I'm renaming it to `chIndex` everywhere it appears. The mapping ranges, the `continue` on the source channel and the group comparisons stay exactly as written.

The message builder decides whether there is a channel byte by comparing `channelno` to 0xFF. If it is 0xFF, the payload starts at offset 0. Otherwise the channel goes into `data[0]` and the payload starts at offset 1. The same literal appears in the password, public-data, private-data, level and compression requests. I'm replacing all of them with one named constant, `CHANNELNO_INVALID`, whose value must be 0xFF. That keeps the sentinel in one place and makes the call sites say what they mean. An enum or a nullable channel parameter would be more invasive. Either would change the method signature and every caller, and that is more than a naming cleanup needs. The constant's definition has to exist at class or base level with a byte-compatible value. If it doesn't, I add it. Before relying on it, I check that nothing else in the project still passes a raw 0xFF meaning "no channel".

Next are the redundant casts. `TcpMsg.data[0] = (byte)channelno` only compiles without the cast if `channelno` is already a byte in `SendMsgToDevice`. The byte comparisons against the constant suggest it is, but I check the parameter type. In `RecvMsgFromDevice`, the `(int)` casts on `iTotalLen` and `RecvBuff.Length - iTotalLen` can go if `iTotalLen` is an int. If it is a wider type, dropping the cast breaks the build, so I confirm its declaration first.

In the polling loop in another file, the `(long)` around `GetTickCount() - lTicks` is only redundant if the subtraction already yields a type `Math.Abs` accepts with the same meaning. I need to look at the return type of `PublicData.GetTickCount` and at `lTicks`. With an unsigned type, removing the cast could change which overload is picked or fail to compile. In `EQ_Param`, the `(UInt16)` casts on the constants 20, 150 and 432 are pure noise. Those literals convert implicitly.

For edge cases, the channel value 0xFF must still yield offset 0 and no channel byte. Every other value, including 0, must still be written into `data[0]` with offset 1. Channel numbers outside the mapped ranges still leave `chIndex` at 0. That behaviour is unchanged, and this cleanup is not the place to alter it.

A test should pin the bytes produced by `SendMsgToDevice` for one call with the sentinel and one with a real channel. Those bytes must match what the current code produces, checksum included. A second test sets up groups across inputs and outputs, calls `UpdateChannelByGroup` with boundary numbers such as 3, 10, 11 and 18 for phase, and 0, 7, 8 and 15 for limit. It then checks that the right siblings picked up the value. Beyond that, the build has to succeed, which confirms the type assumptions behind the removed casts.